This code reports failures through two native helpers with opaque names, acn and qs. Dozens of call sites and several doc comments refer to them, so a reader cannot tell at a glance that a line raises an error. One takes a uint product error code, the other an int HRESULT. The helpers should have descriptive names that say what they do, used consistently at every call and in every comment. Behaviour must not change: the same codes are raised under the same conditions. This matters because these throw points mark where each routine fails.

Today, every failure path in this file ends in a call to one of two extern native methods. acn(uint) takes a product error code. It appears after the HRESULT-to-code mapping switches, in the count check that raises 50532864u when count <= 0u and 50532865u when count differs from size, in the decoder paths that raise 5319u, and in the length check that raises 5309u when length exceeds the field at decoder + 260. qs(int) takes an HRESULT. Every ComPtrDeref overload calls qs(-2147467261) when the 4-byte slot is zero, before it reads the pointer. The names say nothing, so each call site needs context before anyone sees that it is a throw. The doc comment on the first ComPtrDeref even has to explain the behaviour "through qs".

I plan to rename acn to ThrowError and qs to ThrowHResult at the declarations, and then update every caller. The declarations are the extern entries with MethodCodeType.Native and PreserveSig. That split matches the parameter types: one takes an unsigned product code, the other a signed HRESULT. Another file has an unnamed ᜀ(int) that forwards negative values to qs. It becomes ThrowIfFailed, so "check an HRESULT" and "throw an HRESULT" read as a pair.

I could instead add managed wrappers with readable names and leave acn and qs in place. I am not doing that. It would leave two names for each operation and an extra call frame on every throw path. Callers would also drift between the old and new names. A straight rename keeps one entry point per helper and changes nothing about the arguments.

Because these are native-bodied declarations, I need to check how the managed name binds to the native body. It is probably bound by the method's metadata rather than its name, but I will confirm that before relying on it. I also need ThrowError and ThrowHResult not to collide with any existing member of the partial class Module1, which is spread across many files. The int overload of ᜀ must be renamed without touching the other ᜀ overloads that take a context. Those use different signatures, but each call site needs checking so that only the single-int form moves.

The rename has to reach every partial file of Module1 in the same change, or the build breaks. That includes the files with the GDI creation checks that raise 16977666u, the buffer-size check that raises 67305478, the image-format check that raises 50528264u, the segment code that passes uErr, and the Variant Clear path that goes through ᜀ. Doc comments that mention qs or acn by name need the same update, or they will point at methods that no longer exist. The comments in this file and the neighbouring ones do that now. After the edits, a text search for the old names should come up empty.

Since behaviour should be identical, tests should pin the observable outcomes rather than the names. A ComPtrDeref call on a zero slot should still fail with -2147467261. The count check should still raise 50532864u or 50532865u on the same inputs. A length above the decoder's limit should still raise 5309u. ThrowIfFailed should stay silent for zero and positive values and throw for negative ones. If existing tests cover these paths, they should pass unchanged, and a clean compile across all partial files is the main confirmation that no call site was missed.